Clicking or moving through the approaches list does not load the chosen approach into the editor, so its lane groups, movement pictures and other fields never appear. The lane-group bitmaps are also found by joining the startup folder and the file name with a backslash, which only works where backslash is the path separator. Elsewhere the picture load fails, and every field after it is left unfilled. Selecting an approach should reliably show its data and the right movement picture for each lane group, wherever the program is run from.

`choose_leg` reads the current row of the approaches grid into the editor. It fills the fields from that row and sets the three lane-group combos from columns 42, 46 and 50, and for each movement code from 1 to 7 it loads the matching bitmap with `Image.FromFile(st & "\group_….bmp")`. The sub has no `Handles` clause, so selecting an approach in `DataGridView_list_legs` never calls it. The editor only refreshes when some other code calls `choose_leg` directly, as the new-approach path does after `select_last`. That is the first half of the bug: the list looks live, but the editor stays on whatever was loaded last.

The second half is the path. `st` is `Application.StartupPath`, which has no trailing separator, and every bitmap name is joined to it with a hard-coded backslash. Where backslash is not a path separator, `Image.FromFile` looks for a file literally named something like `…\group_l.bmp` and raises an error. Because the sub runs under `On Error GoTo err`, that error does not just lose the picture. It jumps past everything after it, so the public-transport and parking boxes and groups 2 and 3 keep the previous approach's values. The summary comment already warns that field order decides what survives a bad row.

For wiring, I'm attaching `choose_leg` to both `DataGridView_list_legs.Click` and `SelectionChanged`. SelectionChanged covers keyboard navigation and programmatic moves of `CurrentCell`. Click covers re-clicking the row that is already current, which reloads the row into the editor. The `countlegs = 0` guard at the top already handles the grid having no current row, which matters because SelectionChanged can fire while the grid is emptied or rebound. A normal click that also changes the row will run the sub twice, and `newleg` will now reach it once through SelectionChanged and once by its explicit call. Both runs read the same row, so the result is the same, only repeated work.

For the separator, I could rewrite each call with `Path.Combine`, which is probably the tidiest option. But there are many call sites across several partial files of `main`: the group-count handler and the template copy of `1.светофор2` use the same pattern. A forward slash is accepted as a separator by the .NET file APIs on Windows too, so switching to "/" fixes the non-Windows case without changing behaviour on Windows. It also keeps the edit mechanical and easy to check. I'll apply it everywhere `st` is joined to a file name so nothing is left half-converted.

Related fixes go alongside. `main_Load` is where `st` gets set, and it needs `Handles MyBase.Load` too; otherwise `st` would be empty and every path would be wrong anyway. The AutoCAD export branch takes its name from `OpenFileDialog1` inside what is the save path, and it should use `SaveFileDialog1`. I'll search the rest of the project for other `st & "\` joins and other event subs with no `Handles` clause.

A test should select each approach in turn, by mouse and by arrow keys, and check that all three group combos, pictures and text boxes match the row. That includes rows with one, two and three groups and every movement code from 1 to 7. It should run with the bitmaps present in the startup folder on each platform the program targets. It should also confirm that an empty list does not error, and that adding a new approach shows its defaults in the editor.